Several string arguments in the file-opening code of the San Andreas PS2 editor carry a `$` interpolation prefix even though they interpolate nothing useful. This affects the version-detected messages, the wrong-file error message and the path handed to `File.OpenRead`. The prefixes mislead readers into looking for placeholders, and analyzers flag them. The strings should be plain literals, and the path should be passed directly. Behaviour must not change: the same file opens read-only, and the same message texts, captions, buttons and icons appear for the 3.0, 1.03 and unrecognised cases.

The open routine reads an id through a `BinaryReader` wrapped around `File.OpenRead($"{ofd.FileName}")`. It then shows one of two informational `MessageBox.Show` calls for version 3.0 (id 0x42696C6C) or 1.03 (id 0x61672009). In the wrong-file branch it shows an error box, clears `pathTextBox`, nulls `filePath` and returns. Each of those message strings begins with `$` but has no braces inside, so the interpolation does nothing. The path argument is an interpolated string whose only content is `ofd.FileName`. It yields the same text as the property itself, just through an extra formatting step.

I am dropping the `$` from the three message literals and passing `ofd.FileName` straight to `File.OpenRead`. One alternative would be to add `.ToString()` or keep the wrapper for "safety". It buys nothing, because `FileName` is already a string. I also considered pulling the repeated back-up warning into a shared constant. That would be a broader refactor than this cleanup needs, so I am keeping the texts inline and identical. The escape sequences `\n\n` behave the same in regular literals, so the line breaks survive. None of the strings contain braces, so nothing needs re-escaping.

One edge case: if `FileName` were null, the interpolated form would produce an empty string rather than null. `File.OpenRead` probably throws either way, though the exception type may differ, and this path should only run after a file is chosen. Other `$`-prefixed literals elsewhere in the project deserve the same look. A test, or a manual check, should confirm that a 3.0 image, a 1.03 image and an unrelated file still produce the exact same dialogs. It should also confirm that the wrong-file case still leaves `filePath` null.